The receiving code that assigns rows to a license plate has comments labelled "Sec #1", "Sec #2" and "Sec #3". Two of them have nothing after the label, and the numbering ties to no documented scheme. This makes the method harder to read. Clean these comments up without changing behaviour.

The method builds `itemNumbers` and `outstandingQty` from the rows of `View.DataSetFromNav.LineTable`. It then branches on whether `itemNumbers.Count` is zero. If not, it goes on to `View.NeedToShowLPSelectForm()`. Each stage starts with a "Sec #n" marker. The first marker explains the gathering step, but the second and third are empty labels. The numbering points to some outside outline that no longer means anything, so it is noise for a reader.

I'll drop the "Sec #1:" prefix and keep the sentence that explains which rows qualify, since that text is useful. The empty "Sec #2:" and "Sec #3:" lines go entirely. The branches already carry their own comments or read clearly enough. I won't rename the sections or add new labels, because that just brings back the same kind of clutter. This touches only comments, so no logic changes. No test is needed beyond confirming the build still compiles.